When a contact's page is open and a different contact gets saved, for example by a background sync or another edit, the page switches to show that other contact. The open page should keep showing the contact the user chose, whichever contact is saved.

The contact view model's OnContactSaved handler takes whatever contact arrives in the saved message, puts it in Item, reloads its children and raises AllPropertiesChanged. It never checks whose save it is. Every save of any contact therefore replaces the open page's contact. The doc comment says it swaps in "the saved instance", which only makes sense if that instance is the contact being shown. The simplest fix is to return early when the incoming contact's Id doesn't equal Item.Id. Filtering at the subscription would be an alternative, but the message probably carries all contacts, so the handler is the natural place. I'm assuming Item is already set when a save arrives. If it could be null, that needs a look.

To cover it, I'll extend the existing navigation test. It opens Eva Santos from Contacts and waits for the Contact page. Then it saves Diogo Alves straight through the database with sync off and waits for the UI thread to be idle. Finally it asserts the model's Item.Name is still "Eva Santos".